The tests for the insumo registration form answer its catalogue lookups (IVA, IESP, group) by writing the chosen key straight into module-level variables and closing the dialog. That bypasses the lookup form itself, so a broken grid, wrong data source or faulty double-click handler would never be caught. The tests should answer these lookups the way a user does: select the row with the wanted key in the catalogue grid and double-click it. The assertions on the resulting code and description then exercise the real selection path.

Right now the helper `Cierra` takes an action, runs it, and closes the form. The callers use it to set `modClaveIva`, `mCveIesp` or `modClaveGpo` in Module1 and then shut the lookup. The test in the `frmPdp_AltaInsMp` section relies on the calling form reading those globals back, but nothing in `frmPdp_ConsultaCatalogo` is touched. The test also has to know which global each menu entry reads. That is an implementation detail, and it is exactly what a test should check rather than assume.

I'll replace it with a helper that takes only the key. It casts the opened form to `frmPdp_ConsultaCatalogo`, moves `grdCat.CurrentRowIndex` to the row whose key matches, and raises the grid's `OnDoubleClick` through the existing `Evento` helper. Locating the row goes through `Fila` on the grid's `DataSource` as a `DataView`. That assumes the catalogue binds a `DataView` and that `Fila` finds the key in the column it expects. I should confirm both for all three catalogues. If the key is missing, I'd want `Fila` to fail loudly rather than select row 0 and give a misleading pass. I also need to check that the double-click handler both sets the global and closes the form. The helper no longer calls `Close`, so otherwise `Responde` could hang or leave the dialog open.

The call sites become `Elige("1")`, `Elige("08")` and `Elige("102")`. The assertions on `txtIva`/`lblIva`, `txtIesp`/`lblIesp` and `txtGpo`/`lblGpo` stay as they are, and they now pin down the full round trip through the lookup grid.